The tree-query property kinds and the format enums are moving to a vocabulary based on data types. Each property now says it is text, a long, a boolean or a double, not which domain concept it represents. The requirement property factory still refers to the retired member names: TextLine, TimeSpan, the upper-case HTML large-text format and the PNG byte-array format. It has to use the new names so the requirement query services build and describe their columns the same way as the other factories. The Identifier, workload, large-text and state icon columns must still be typed and formatted correctly.

This factory builds TreeQueryDomainElementProperty and TreeQueryColumnValueProperty instances for the requirement attributes, using fully qualified names throughout. Identifier is created with the TextLine kind and typeof(System.String). The large text fields are Content, SourceOther, ApproachAndReason, RiskDescription, RiskEstimation, Procedures, OtherAcceptanceCriteria and RemarksToAcceptance. Each uses the Text kind and sets LargeTextFormat.HTML. PlannedWorkload uses the TimeSpan kind with typeof(System.Int64). The state icon column sets ByteArrayFormat.PNG, with BuiltInPropertyName "CurrentStateIcon".

The cause is the enum redesign in the shared tree-query constants. The sibling factories are dropping their concept-named kinds: CalculatedId, PlannedWorkload, IsFixed, AssignedWorkload, Identifier, PropertyValue and LargeTextPropertyValue. In their place come Text, Long, Boolean, Double and LargeText. The format enums follow the same idea: LargeTextFormat now has Html and PlainText instead of HTML and TextOnly. This file still names TextLine, TimeSpan, HTML and PNG, so it probably no longer compiles once those members go.

I map each reference to its replacement by data type, matching the neighbours. Identifier becomes Text, as it does in every other factory. PlannedWorkload becomes Long, which agrees with its typeof(System.Int64) and with the other PlannedWorkload factories. The large-text fields move from HTML to Html; the meaning stays rich text and only the casing changes. For the icon, ByteArrayFormat.Image is the new member. The column still carries System.Byte[], and the decision about the concrete image encoding moves to whoever reads the bytes. I considered adding aliases for the old names so this file could stay as it is. I am not doing that, because keeping two vocabularies would undermine the point of the redesign.

One thing I notice but leave alone. These large-text properties keep the Text kind here, while another factory now uses LargeText for the same attribute names. That factory also uses PlainText where this one uses Html. I am only replacing the retired member names in this file, so the Text kind stays. Whether these columns should instead be LargeText with Html probably deserves its own check against how consumers treat Text versus LargeText. Also, BuiltInPropertyName and IsBuiltInProperty stay exactly as they are for every property touched.

Beyond this file, anything that switches on TreeQueryDomainElementPropertyTypeKind still needs a look: formatters, filter builders, and serializers that emit kinds to clients. The same goes for code reading LargeTextFormat or ByteArrayFormat. Code that treated TimeSpan as a hint to render workloads as durations will now see Long, so workload display may need the duration logic moved elsewhere. Persisted query definitions or JSON that stores enum names or numeric values may also need migration if the underlying values shifted.

A test should build the requirement properties and check several things. Identifier should have kind Text, with BuiltInPropertyName "Identifier" and IsBuiltInProperty true. PlannedWorkload should be Long with value type Int64. Each large-text field should carry LargeTextFormat.Html, and the icon should be ByteArrayFormat.Image with BuiltInPropertyName "CurrentStateIcon". A rendering-level check that workloads and icons still display as before would catch consumers that depended on the old kinds.